Several local variables in the main window code have names that say nothing about what they hold: des4 and des5 for the registry keys holding the COM port and baudrate, irnd for the counter that picks the next free "Ladder N" title, gg for the dropped data format, Hasil_timer_crash_normal for the result of a component error check, and axa for the answer to the save-before-close prompt. Anyone reading or maintaining these handlers has to work out each one from context. Please give them descriptive names that fit the Indonesian naming already used in the file. Behaviour must not change.

The window setup opens two subkeys under the current user's registry hive, one for keyName and one for keyName2, with write access. When a key exists, it reads "COM" into Project.COMPort_String, falling back to the current value. It reads "BAUDRATE" into Project.Baudrate with a cast to int and a default of 0. The two keys are called des4 and des5, which tells the reader nothing. Elsewhere the file uses short Indonesian names and Indonesian comments (Cari nomor yang unik, Baca_kamus), so I'll name them kunci_setting and kunci_baudrate. That follows the key names: the first holds the COM setting and the second the baud rate.

The diagram-title loop uses irnd. The name suggests randomness, but the value is a plain counter that starts at 1. Each time a diagram's Judul equals "Ladder " plus the counter, it steps up. The name nomor (number) describes the value better, and the comment that names the variable has to change with it so it doesn't point at a name that no longer exists. I'm not changing the loop. It compares each diagram against one candidate in collection order, so it depends on that order, as the comment already says. A rename should not fix that quietly. That would be a separate change with its own review.

In TB_Test_Drop, gg holds the first entry of e.Data.GetFormats(). Calling it format makes the comparison with "DataPicker_Switch" read clearly. The local name format doesn't clash with anything in that method's scope, though it's worth checking the file for a field or using alias with the same name that would be shadowed. In the error-list handler, Hasil_timer_crash_normal holds the return value of Tag_Object.CekKesalahan(). That is a general error check, not something about timers, so Hasil_cek fits. Null still sets Tag.miring, and otherwise Kode and Keterangan are copied over. In the closing handler, axa becomes jawaban (answer) for the YesNoCancel MessageBoxResult. The Yes branch still saves and returns, and Cancel still sets e.Cancel.

I could pull the registry reading or the title search into helper methods, since the code leaves room for it. I'm staying with renames for now. The point is readability with no change in behaviour, and moving code around would make the review harder to check. Each new name stays in the same scope as the old one, so there are no capture or shadowing changes beyond the format check above.

The edge cases stay exactly as they are. A missing registry key leaves the Project values alone. A missing BAUDRATE value still gives 0. A BAUDRATE stored as anything other than a DWORD still fails at the unbox to int, as the existing comment warns. A project with no diagrams still gets "Ladder 1". I'll search the file to make sure none of the old names remain in comments or other code. These are all method locals, so nothing outside the file can refer to them, and no other file needs to change.

There's nothing new to test. Existing behaviour should still hold. With a COM value and a DWORD BAUDRATE in the registry, the Project fields take those values. With the keys absent, they stay as they were. Diagrams titled "Ladder 1" and "Ladder 2" in that order give a new title of "Ladder 3". Dropping DataPicker_Switch data still shows its message. Closing with unsaved changes and choosing Cancel still keeps the window open. A clean build is the main check, because a rename that was missed shows up as a compile error.